When a skill touches or sweeps over an object whose tag is shorter than "Enemy" (for example "Wall" or an empty tag), the tag check throws instead of ignoring the object. Skills should skip such objects quietly and still destroy barriers and enemy-tagged objects as before.

In SkillCommon, both the trigger handler and the OverlapSphere sweep decide whether something is an enemy by calling other.tag.Substring(0, "Enemy".Length) and comparing the result to "Enemy". Substring throws when the tag has fewer than five characters. So any short-tagged collider stops the trigger handler, and in the sweep loop it stops processing of every collider after it. Shield uses the same prefix check and has the same fault, so I fix it there as well.

The least invasive fix is to put a length guard before the Substring call. Because && short-circuits, Substring only runs when it can succeed, and the existing comparison stays as it is. StartsWith would also work. The guard keeps the change small and the same in all three places. In the sweep condition, && binds tighter than ||, so a "Barrier" tag still matches on its own. Tests should cover tags such as "" and "Wall", tags of exactly "Enemy", prefixed tags such as "EnemyShip", and a sweep where a short tag appears before an enemy in the collider list.